The gacha result animation's loading sequence refers to several members under names that probably no longer match their declarations. This covers the character sprite loader on SpriteLoader, the field on BlurLoadContext that points back to the running sequence, and that context's texture-store callback. While the names disagree, the animation cannot be built or run. The result screen then never shows the character pictures or the blurred crest stands. The sequence should call these members by their current names and keep its present behaviour.

The sequence runs as a small state machine. In state 1 it starts a coroutine on the menu that loads the character sprite for CurrentAsset.CharaId. The loaded sprite goes to CharacterCallbackContext.SetCharacterSprite23, and the context's Index decides which slot it fills. If the load did not finish synchronously, the state becomes 2. Once the character loop ends, it creates a BlurLoadContext, points it back at this sequence, sets Index to 0 and enters StepBlurTextures. That step runs while Index is below kamonSprites.Length. Each pass puts the crest sprite on m_BushoStandBlurBaseImg and asks RenderTextureCreate.CreateRenderTextureCoroutine for a 667 by 375 texture, with the context's store callback receiving the result. If that does not finish synchronously, the state becomes 3.

The trouble is the names. The loader is probably exposed now as SpriteLoader.LoadSpriteSlot46. The context's back-reference is probably called Sequence, not Owner. Its texture callback is probably StoreTexture01. I still need to check each of these against its declaration. I am changing the callers here rather than renaming the declarations back, because other code probably already uses the new names, and renaming back would only move the breakage. The Sequence field holds the sequence object, not the menu, so assigning this to it keeps the same meaning as before. The new RenderTextureCreate takes a GameObject, the callback, a bool, a nullable placement callback, a bool, and three ints, so this call still fits as written.

Everything else stays the same: the state numbers, the CompletedSynchronously checks, the index handling and the texture size. A test should confirm the sequence builds. It should also check that each character load fills the slot for its Index, and that one blur texture is stored per entry in kamonSprites before the sequence moves on.